The dresser preview copies the cat's current hat, glasses, dress and tail sprites into CatPreviewWears using bare indices 0 to 3. Nothing ties those numbers to the wear slots, so reordering the slots would silently show the wrong item. Each preview assignment should clearly name the slot it fills.

InitDresser copies the four sprites from CatDressManager.instance (HatRender, GlassRender, DressRender, TailRender) into CatPreviewWears at positions 0 through 3. The order is only implied. The scene builder creates those images from a "Hat", "Glass", "Dress", "Tail" slot list. Other magic numbers in that builder are being replaced with array lengths right now. I want this method to state its intent the same way. eSlotDressType already exists with hat, glass, dress and tail members, so casting those to int keeps the indexing tied to one definition instead of a comment or a convention.

This only holds if the enum's integer values match the order the scene builder uses to fill CatPreviewWears. I need to confirm that hat, glass, dress and tail are 0 to 3 in that order. Otherwise behavior changes. Nothing else changes in how the preview or the boutique objects are set up. A test should open the dresser and check that each CatPreviewWears slot holds the matching renderer's sprite.